When several callers ask LoaderManager for the same asset, only the first caller's callback ever fires. Anyone who asks while the load is running, or after it has finished, never hears back. Every request should be called back with the loaded asset: those that arrive during the load when it finishes, and those that arrive after it at once. A reload after the asset is freed should notify only its own caller.

Today LoaderManager.Load creates a loader on the first request for a url and sets its callback only then. A reused loader keeps that first callback, as the code's own comment says. BaseLoader.SetLoaderCallback also assigns the field outright, so it could not hold more than one callback anyway. The fix is to have SetLoaderCallback combine delegates with += and have Load call it on every request, reused loaders included. That keeps a single multicast field instead of adding a separate list of callers.

Combining alone does not cover a request that arrives after the load has finished, because nothing fires again for it. So AssetLoader overrides SetLoaderCallback: if AssetObj is already set, it invokes the new callback right away with true; otherwise it defers to the base. This mirrors how AssetLoadFinishEvent already treats late subscribers. A null callback is harmless both ways, since += accepts null and the invoke uses ?.

There is one more edge. Once the last release frees the asset, a new request loads again on the same loader object. The stale delegates from earlier callers would fire again unless DoDispose also clears _LoaderCallBack. I should still check whether the base clears the callback after invoking it, so that no caller is ever notified twice.

The test needs to pin several things down. A second async caller gets the same asset instance. A post-load caller is called back immediately. Each request holds the loader, so the extra loads need matching releases. After the asset is freed, a sync reload calls back only the new caller, and the first list stays at a single entry.